The report page that builds the inward-item and outward-reverse reports is hard to read and easy to break. The bare value 10 is passed as an item type in the inward queries and also used as the "completed" status in the reverse reports. The two meanings look the same, and the query results are held in variables named zz and yy. Reviewers cannot tell which 10 means what, and a change to either code could go wrong without anyone noticing. Make these reports read clearly while keeping exactly the rows they return today.

Today the inward customer and inward bank branches both call GetInwardBatchItemsByTypeStatusAndDate. They pass the selected status from ddlStatus and then a literal 10 as the type argument, followed by the branch. The results are filtered by LocalInstrument (0 for customer, 1 for bank) and by the selected currency. The two outward-reverse branches call GetEdrBatchInReturnByDate, set a local status to 10, and keep either the rows equal to it ("Completed") or the rows not equal to it ("Not Completed"). The results land in variables called zz and yy, and a comment states flatly that "Status 10 counts as completed".

The trouble is not wrong output but meaning. The same number stands for an item type in one place and an item status in another. Nothing in the code ties either use to a definition, so a reader has to guess, and anyone renumbering a type or status would not find these call sites. The throwaway names make the data flow harder to follow than it should be.

I want to replace the literals with the domain enums, (int)ItemType.Inward for the type argument and (int)InItemStatus.Completed for the status, and rename zz to items and yy to returns. A local const with a descriptive name would also remove the bare number. But it would copy a value the enums already own, and it could drift from them. Casting the enum keeps one source of truth. I keep status as an int local because the filter compares it against the row's Status as an int, and the repository signature takes ints, so the call shapes stay the same. The comment above the completed filter should describe the enum member rather than the number.

The main risk is a silent change in behaviour. Before relying on the swap, I need to check that ItemType.Inward and InItemStatus.Completed both have the underlying value 10. If either differs, the reports would quietly return different rows with no error. I also need to make sure both enums are reachable from this file's namespaces. The not-completed report depends on the same constant through the != comparison, so it moves in step with the completed one, and that pairing should stay intact. The LocalInstrument values 0 and 1 stay as they are here. Their comment already explains them, and I am not touching them now.

The sibling report page gets the same kind of tidy-up. Its date dropdown list variable lis becomes items. Its report paths drop a string.Format call that has no format arguments and now just concatenate rdlcPath with the file name, which yields the same path. Nothing outside these pages should need to change, though a search for other literal 10s passed to the same repository methods would be worth doing.

For tests, the useful thing to pin down is that the enum values equal 10, so a later renumbering fails loudly instead of shifting report contents. Beyond that, running each of the four reports for a fixed date range, branch and currency before and after should produce identical row sets. The Completed and Not Completed counts together should equal the total from GetEdrBatchInReturnByDate for that currency.